Passing a QualedorDialogOptions instance to the dialog service can change the caller's object. Defaults such as TitleString and ContentString get filled in on it, so reusing one options object across dialogs carries over stale titles and text. Callers' options should stay untouched.

At the moment QualedorDialogService puts the caller's options object straight onto the dialog with `options ?? new()`. It then writes into it, for example `dialog.Options.TitleString ??= title`. The method that takes options as a parameter does `options ??= new()` and then `options.TitleString ??= title` and `options.ContentString ??= text`. So if a caller keeps one options instance and uses it for two dialogs, the first call sets the title and content on it. The `??=` on the second call then does nothing, and the second dialog shows the first one's text. Any later change to Options on a live dialog also leaks back to the caller.

I'll add a Copy method on QualedorDialogOptions that uses MemberwiseClone, and call `options?.Copy() ?? new()` at every entry point. Setting every property by hand would drift as new ones are added. A shallow copy should be enough because the properties I can see are nullable value types and strings, but any reference-type members would still be shared, so that needs a look. A test should open two dialogs with the same options instance and different titles, then check that each dialog shows its own title and that the caller's instance is unchanged.